The update checker that runs in the background is hard to read because of two poor names. The tray icon it is given is called `noIcon`, which reads like "no icon" and clashes with the null checks around it, where "no icon" really means the reference is null. The downloaded version string is called `lastest_ver`, a misspelling of "latest". Both names get in the way when reasoning about when a balloon or a message box appears. I want the names to say what they hold, with no change at all to how update checking behaves.

The `CheckForUpdate` class stores the tray icon it receives in a private field, `noIcon`, and the constructor parameter has the same name. In the work method it downloads the text at `Properties.Settings.Default.UpdateUrl` into a local, `lastest_ver`. It compares that string to `CurrentVersion`, splits both on dots, and then either reports progress with the remote version or shows "No update available". That message goes through `noIcon.ShowBalloonTip` when an icon was supplied and through a topmost `MessageBox` when it was not. The logic is fine. The names are the problem. A test like `noIcon != null` reads almost like a double negative, and `lastest_ver` is a typo that will keep getting copied.

I'm going to rename the field and the constructor parameter to `notifyIcon`, which matches the `NotifyIcon` type and the usual WinForms naming, and rename the local to `latest_ver`. I'm not going to restructure anything while I'm in here. For example, I could pull the duplicated "No update available" balloon-or-message-box branch into a helper, since it appears both in the equal-version path and in the older-version path inside the loop. But mixing that into a rename makes the change harder to check. If the behaviour is identical and only identifiers differ, a reviewer can confirm that at a glance.

The constructor keeps the `this.notifyIcon = notifyIcon` assignment pattern, so the parameter still shadows the field and the `this.` qualifier is still needed there. Everywhere else in the class the field is used without `this.`. The reason that works is that no local or parameter of that name is in scope in the work method, so it resolves to the field.

The field is private, so changing its name affects only this class. The constructor parameter name is part of the public signature only for callers that use named arguments. I still need to search the project for any `noIcon:` named-argument call to `CheckForUpdate`. Callers that pass the icon by position are unaffected. The local `latest_ver` is used in four places: the equality check, the `Split`, and `ReportProgress`, along with its declaration. All of them need to change together or the code won't compile. That also means the compiler will catch anything I miss.

There is no new behaviour to test. The point of testing is to pin down that nothing moved. A check that an equal version with `OnStartUp` false still yields the "No update available" notice, that a newer remote version still raises `ProgressChanged` with the remote string as user state, and that a null icon still falls back to the message box would cover the paths whose identifiers I touch.